The test server running on this machine can only answer with a status code and a JSON body. Tests for web entries, such as reading and saving files on the web, need responses that also carry particular headers. Today there is no way to send them, so those behaviours cannot be tested.

The server currently starts an HttpListener on a free loopback port. It hands each request and its body to the test's handler, which returns a status and a JSON string. The server then sets StatusCode and a fixed ContentType of "application/json", writes the body and closes the response. The handler's return type is a plain (int, string) tuple, so it cannot express anything else about the response.

Widening that tuple would break every existing caller. Instead I'm adding an optional second callback that takes the request and the live HttpListenerResponse. It defaults to null, so current tests are unaffected. I invoke it after the status and ContentType are set but before the body is written. That order means headers are sent in time, and a test can override ContentType if it needs to. The header comment should mention the new ability. A test relying on this should check that a header set for a given request reaches the client code under test.